Within the renreFen.dbProvider.MySqlClient namespace, the command builder spells out the full namespace every time it calls the Protocol helpers that map types. That makes the lines long and hard to read. We want the code to use plain, shorter references, matching the tidy-up going on in the related classes, with no change in behaviour.

The command builder works out parameter types from column metadata. It calls TypeToDbType on each column's DataType when it builds parameters, and MySqlToNetType on the trimmed DESCRIBE type string when it fills m_DataTable. Both calls are written with the full path renreFen.dbProvider.MySqlClient.DbCommunication.Protocol. Since this file already sits inside renreFen.dbProvider.MySqlClient, the name DbCommunication.Protocol resolves by itself through the enclosing namespace. So I can shorten both calls without adding a using directive.

The connection class takes a different route. It adds a using for DbCommunication because it refers to DbComm and Protocol on their own. Here, keeping the DbCommunication prefix is enough and makes the origin clear. Behaviour does not change. The existing tests that cover parameter DbType mapping and DataType mapping for DESCRIBE columns should still pass. I should probably also check that nothing else in this file defines a DbCommunication member that could clash with the namespace name.